In the background texture setup, the local variable that holds the environment UVW generator is spelled `uwvGen` instead of `uvwGen`. The typo does not match the type name (`UVWGenEnvironment`) or the plugin-name constant (`BackgroundTexUVWGenPluginName`). That makes the code harder to read and harder to search. It should be spelled consistently, with no change in behaviour.

Inside the callback that configures the background texture, the code fetches a `UVWGenEnvironment` plugin by `BackgroundTexUVWGenPluginName` and stores it in a local named `uwvGen`. It then sets WrapU/WrapV and CropU/CropV. Spherical placement wraps; any other placement crops. After that it assigns `MappingType` from the lower-cased `BackgroundPlacement` enum name. Nothing is broken at runtime, but the transposed letters clash with every other "UVW" in the surrounding names. Anyone grepping for "uvwGen" will miss this block.

I'm renaming the local to `uvwGen` at its declaration, in the null check, and at every assignment inside the callback. The identifier is scoped to the lambda, so nothing outside depends on it and no other file needs to change. It is worth a quick search elsewhere in the project for the same misspelling. I'm leaving the logic alone: the spherical/crop branches, the calls to `SetUVWTransform` and `SetUVWMatrix`, and the mapping-type string all stay as they are. This is purely a rename, so no new test is needed. The build succeeding and the existing background-placement behaviour staying the same is the check.